Registration breaks for users whose password or e-mail contains characters that carry meaning in a form body, such as &, =, + or %. These values currently reach the server mangled or split into extra fields. Passwords and e-mail addresses should arrive exactly as the user typed them (after trimming), on both the phone and e-mail registration tabs.

Both registration paths build the request body by interpolating raw values into a form-encoded string and passing it to PostData.HttpPost. On the phone tab the password goes in unescaped, and on the e-mail tab both the e-mail and the password do. A password containing & cuts the field short and starts a bogus parameter, + probably decodes to a space on the server, and % can be read as a bad escape. So the account gets a different password from the one the user entered, or the registration fails. E-mail addresses legitimately allow + and other such characters. I'll wrap the free-text values in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set.

I'm leaving phoneNumber and validateValue as they are, since they are probably digits. That is worth confirming from the validation earlier in the method. The comment about the values going in exactly as typed also needs updating. Tests should register with passwords containing &, =, +, %, spaces and non-ASCII characters, plus an e-mail like a+b@…, and check that the server receives the exact strings.